The page's root vertical stack, which holds the header and the scroll view and is set as the page Content, is stored in a field called `result`. That name gives no hint of what the field is and reads like a return value. The field should have a name that says it is the page's outer layout, so the constructor is easier to follow. Behaviour must stay exactly the same.

In the constructor, `result` is built as a vertical StackLayout. It gets `header` and then `scrollView` as children, with `scrollView.Content` set to `layout`. The page's `Content` is then set to it. So it is the outermost container of the page. Next to `layout` and `header`, the name `result` is confusing: it sounds like a computed value, and it hides that `layout` is the inner content inside the scroll view. I'll rename it `pageLayout`, which says it is the whole page's layout and keeps it apart from `layout`.

It is a pure rename of a private field, not an extraction or restructure. The field declaration, the construction, both `Children.Add` calls and the `Content` assignment all have to change together. The rest of the file still needs a check for any other use of `result` outside the constructor, such as event handlers like `boxPickerBtn_Clicked`. Since it is a field, a leftover reference would fail to compile rather than change behaviour quietly. The odd `Task.Delay(500)` that is never awaited stays untouched; this change is not the place for it. No new test is needed beyond confirming the page still builds and shows the header above the scrolling card area.